The jackpot games list goes through the rich text box's own file save and load, while the backup, settings and points files are being moved to plain text file reads and writes. The JP games file should round-trip its text exactly like the others, so the list comes back unchanged.

Right now the JP games save builds the list in RTB_FileTemp, appends the end marker, and calls the control's SaveFile in plain-text mode. The load does the matching LoadFile before the parse walks the text to refill LV_JPGames and CB_JackPotGame. What ends up on disk and what comes back then depends on how the control handles plain-text files, probably including line endings and encoding. The parse, which tracks positions starting at intLast = 1, needs the text to come back as it was written. The other save files are moving to System.IO.File.WriteAllText and ReadAllText, so I'll do the same here and keep writing RTB_FileTemp.Text as before.

Error handling stays as it is. The save is still inside its Try, and CB_BackupFail still decides whether the "File already in use" message shows. The load is still not wrapped in a Try, so a missing or locked file still throws out of the function. The points loader strips vbCr after reading, but here the file is written straight from the control's own text, so it probably does not need that. A file saved by the old routine may still want a check of its line endings and encoding. A test should save a few JP games, reload them, and check that the same names come back into LV_JPGames in the same order.